The Salvar button on the permissions screen does not record anything. An administrator can pick a user and tick or untick the permission boxes, but the choices are never stored. The next time that user's permissions are loaded, they are not what was set. Clicking Salvar should store exactly the boxes currently ticked for the selected user, whether or not that user already has permissions saved, and then confirm it. If no user is selected, the screen should ask for one instead of saving. Without this, access cannot be managed from this screen.

The click handler for bt_salvar already calls Rotina_Salvar, but the form has no routine that stores anything. On the loading side, Atualizar_Form probably reads one column of the permissao table per checkbox and ticks the matching box. Saving has to be the mirror image of that: one row per user in permissao, keyed by id_usuario, with one column per permission.

I will write the routine as two parallel arrays: the column names in vCampos and the checkboxes in vCaixas, in the same order. This keeps the long list readable and lets one loop bind every value. The pairing is by position only, so the two arrays must match exactly. Several pairs do not share a name. observacao goes with chk_observacoes_nfe, rel_propaganda with chk_investimento_propaganda, cad_arquiteto with chk_arquiteto, and relacao_vendas_cliente with chk_relacao_vendas_clientes. I will copy these pairings from Atualizar_Form so that loading and saving agree. That still needs a careful side-by-side check. If the arrays differ in length, the loop either fails on an out-of-range index or quietly ignores the extra checkboxes.

For the write, I will delete the user's existing row and insert a fresh one. An UPDATE would do nothing for a user who has never had permissions saved. Delete-then-insert handles both a new user and an existing one, and it is the same approach the ordem_compra and feriado save routines use. Both statements use ADODB.Command with positional "?" parameters, like those neighbours, so the user id is never concatenated into the SQL text. The ordem_compra form has a small Parametro helper. Here the column list is fixed, so I build the placeholder string directly with Replace(Space(vCampos.Length), " ", ",?") after the first "?" for id_usuario. The id parameter is adVarChar with size Math.Max(1, Len(...)). The permission parameters are length-1 adVarChar values of "1" or "0", taken from Checked. I need to confirm that "1"/"0" is the form Atualizar_Form tests for and that the column types accept it.

The delete and the insert run as two separate Execute calls with no transaction around them. If the insert fails, for example because a column name is wrong, the user is left with no permission row at all. That is worth knowing when checking the column list against the table.

Before any of this runs, the routine checks that txt_id_usuario is filled. If it is empty, it shows "Informe o usuário." and puts focus on cmb_nome_usuario, so no row is ever written with a blank key. On success it shows "Permissões gravadas.". Unlike the ordem_compra routine, it does not clear the form afterwards, so the admin still sees what was saved. Nothing else should need to change as long as every column in vCampos exists in permissao. If the table lacks any of them, the insert will fail, so the schema needs a look.

Tests should pin down four things. First, saving with no user selected shows the message and leaves the table untouched. Second, saving for a user with no existing row creates exactly one row. Third, saving twice for the same user still leaves one row, holding the latest choices. Fourth, a round trip where I tick a scattered set of boxes, including the oddly named pairs above, save, reload the user through Atualizar_Form and get back exactly the same boxes. That last check is the one that catches any positional mismatch between the arrays.